The WMDS server-settings enum spells out its IDs as hard-coded hex numbers, with the library's names only in comments. These should be tied to the barcode library's own identifier definitions. Then the deployment tool and the barcode generator cannot drift apart, and a wrong ID is caught at compile time.

WmdsSkeleton gives SvpAgentBroadcastTcpPort, SvpAgentDeploymentIpAddress and SvpAgentDeploymentTcpPort the literals 0x10200001 to 0x10200003. Trailing comments note which WMDS_* identifiers they are meant to mirror. Nothing enforces that link, so a change on the library side would silently break the barcodes we emit. The library exposes its identifiers through ADCUniqueIdentifier in the ADCtoBarcode namespace. The sibling enums (MultiHeater, BcImg, BarcodeID, the cellular and certificate IDs) are getting the same treatment, so I follow that convention here rather than keep the comments and literals.

WmdsSkeleton has the default int underlying type. ADCUniqueIdentifier is probably wider, since other enums in the set build long values from it by shifting left 8 bits. Each member therefore needs an explicit (int) cast. No shift is needed here because these are plain scalar IDs, not per-record bases. I also add a using for ADCtoBarcode. A test should pin each WmdsSkeleton member's numeric value to 0x10200001, 0x10200002 and 0x10200003, so a mismatch in the library mapping or the cast shows up immediately.